Each test class in the test project keeps its own private helper for reading a file under the temporary test root. There are two variants that disagree on input. One takes separate path parts. The other takes a single backslash-joined path and splits it itself. Because of this, callers split strings by hand before asking the root for a path. The test root fixture should be able to read a file given either form of path, so tests stop carrying copies of the same helper. Existing assertions must keep their meaning.

The screens test class has a static `Read(TestRoot Root, params string[] Parts)` that passes the parts to `Root.PathOf` and reads the text. The map-data writer test class has a different static `Read(TestRoot Root, string RootedPath)`, which splits the rooted path on backslashes before calling `PathOf`. There, the existence check in `CreatesTheMapFromTheWindow` also does `Root.PathOf(RootedPath.Split('\\'))` inline. `TestRoot.PathOf` itself just runs `Path.Combine` over the parts and then combines the result with `Folder`. The splitting therefore lives in the callers, and each test file has grown its own wrapper.

The cause is that `PathOf` treats each part as opaque. On Windows a part like `mods\zm_test\mod.csv` would probably combine fine anyway. The map-data tests split explicitly, though, and I want the behaviour to be explicit and consistent rather than relying on that. So `PathOf` should accept parts that may contain backslashes and flatten them. I'll do this by splitting each part on `'\\'` with `SelectMany` and passing the resulting array to `Path.Combine`. That needs `System.Linq` in the fixture file. I'll also add a summary comment so it is clear that parts may hold backslashes.

With that in place, a single instance method `Read(params string[] Parts)` on `TestRoot` covers both call styles. The screens tests call it with separate parts, like `Root.Read("mods", "zm_test", "images", "loadscreen_zm_test.iwi")`. The map-data tests pass one verbatim string, like `Root.Read(@"mods\zm_test\mod.arena")`. I considered keeping two overloads on the fixture, one per style. Folding the split into `PathOf` is simpler, though, and it also lets the inline `File.Exists(Root.PathOf(RootedPath))` drop its manual split. A `Read` that only splits would leave `PathOf` inconsistent with it.

Edge cases: splitting a part with no backslash yields that part unchanged, so existing multi-part calls such as `Root.PathOf("raw")` and `Root.PathOf("mods", "zm_test", "images", "mission_screen_zm_test.iwi")` resolve exactly as before. A leading or trailing backslash would produce an empty segment. `Path.Combine` should probably just skip those, but none of the current callers pass such strings, so I won't special-case it. Forward slashes are not split. That matches the old map-data helper, which only split on backslash.

Beyond removing both private helpers, every call site has to move to `Root.Read`. That covers the loadscreen and video assertions, the `.bak` check after setting `Overwrite` to 3, the failure-path `DoesNotContain("loadscreen", ...)` on `mod.csv`, and the map-data checks on `mod.arena`, `mapsTable.csv`, `main.menu`, `briefing.menu`, `.files` and `zm_test.map`. `Write` on the fixture still takes parts and probably goes through `PathOf`, so it gains the same tolerance for free. Other test files may have similar private readers, and they are worth a look.

No new behaviour is under test, so the guarantee is that the existing tests still pass with identical expected strings. The map-data tests pin down the rooted-string form, and the screens tests pin down the separate-parts form. If those pass, both forms resolve to the same files. The remaining `File.ReadAllText(Written)` in the oldtown scan reads full paths from `Directory.GetFiles`, so it stays a direct call, and so does `File.ReadAllText(Options.LoadScreen)`.